Page images for an opened XPS document are named only after its bare file name. So two documents with the same name in different folders share and overwrite each other's images. A name containing dots, such as "my.report.xps", is also cut down to one fragment. Each document should get its own distinct image name.

Right now the file name is split on backslash and dot, and the second-to-last piece is taken. For "C:\Docs\report.xps" that gives "report". For "my.report.xps" it gives only "report" too, and a dot in a folder name near the end could confuse it further. Since folderImage has no directory, images are checked relative to the current directory, and the existence of page 0 decides whether to reuse or convert. Any two documents with the same base name therefore collide, and the second one silently shows the first one's pages. I'll remove the extension with Path.ChangeExtension instead of splitting on dots. Then I'll split on backslash and colon and join the pieces with "_", so the whole path becomes a name that is valid as a file name, such as "C__Docs_report".

The same logic sits in the LecteurLivre reader, with charSeparators and name, so I'll change it the same way. Its comment needs updating as well. The names get longer, so it probably needs a look whether deep paths push the image file names past path-length limits. Images converted earlier under the old short names will no longer be found, and those documents will be converted again. Forward slashes or UNC paths only split on backslash, so UNC names would start with "__". A test should check that "C:\Docs\report.xps" maps to "C__Docs_report" and that "my.report.xps" keeps "my.report". It should also check that the same file name in two folders yields two different names.